The project folder layout helper is a static class. Code that needs the layout has to call it directly, and it cannot be swapped out in tests. Other code is written against an IProductAndFolderUtils contract that this helper does not satisfy. That contract asks for four things: whether a project path is too long for a file geodatabase, which products are deleted when a project is copied, the process folder's name, and where folders and outputs lie relative to the project. The helper should provide all of these so it can be injected and mocked.

ProductAndFolderUtils is an internal static class. It knows where a project's data files live and maps each ProjectFolderType to a relative folder, defaulting to the products folder combined with the type's name. Nothing can depend on it through an abstraction. I will make it a non-static class that implements IProductAndFolderUtils. Each folder-path interface member will forward to the existing GetRelativeFolderPathForFolderType so the layout rules stay in one place. The alternative would be a separate adapter class, but that splits the layout into two spots for no gain.

Some interface members are new behaviour. ProjectPathTooLong combines the root, the project name, Constants.c_FolderProject, and the project name plus Constants.c_GdbExtension. It compares the length of that path against Constants.c_MaxFileGeodatabasePathLength using strictly greater-than, so a path exactly at the limit is allowed. Null root or name become empty strings so the check never throws. DeleteOnCopyProducts returns an empty array, matching what I understand DroneProject.IsDeleteProjectOutputOnCopy to mean; I still need to check that. GetProjectFolderPath also returns the relative path, and GetOutputFolderRelativePath ignores the output and always returns the Product folder. These are simplifications that callers should be checked against.

Any static call sites, and the static members inside the class, now need a look. Once the class is no longer static, callers of non-static members must get an instance. Tests should pin three things. ProjectPathTooLong at, just below and just above the limit. Null inputs not throwing. DeleteOnCopyProducts being empty, and ProcessFolder equalling Constants.c_FolderProcess.